Three avatar problems need fixing. A hidden avatar still rebuilds its skinned meshes every time something changes. Applying a pose to physics-driven bones puts the rigidbodies in the wrong place whenever a parent bone is rotated or scaled. A combined mesh created at runtime leaks when its renderer is destroyed. Hidden avatars should skip the rebuild, poses should land correctly, and combined meshes should be freed.

LateUpdate merges any pending changes into one call to RefreshSkinnedMeshes whenever willRefreshMeshes is set, and it does this even while isHidden is true. I will also require the avatar to be visible. Because the flag stays set while hidden, the rebuild should still run once the avatar is shown again, but I need to check that un-hiding does not clear willRefreshMeshes. In the pose code, the rigidbody position is the stored local position plus the parent's world position, and the rotation is the local rotation multiplied on the left of the parent rotation. Both are wrong once the parent is rotated or scaled. Using parent.TransformPoint, and putting the parent rotation first, gives correct world-space values.

In the cleanup path, a mesh is destroyed only in the first branch's case. A generated mesh named "Avatar Combined Renderer" that does not hit that branch is never destroyed. I will add an else branch that destroys it by that name. Tests should check three things: a hidden avatar does not rebuild and does rebuild after being shown; a rigidbody under a rotated and scaled parent matches the bone's expected world pose; and the combined mesh is gone after cleanup.